There is no end-to-end test that covers the FedEx and Estafeta carriers together with the sales log's shipping-status refresh. The FedEx rate and label, the Estafeta SOAP rate and label, and the "EstatusPaqueteria" action in BitacoraVentas can each break without any test noticing. That action reads FedEx guides, Estafeta guides, and Estafeta guides sold through SrEnvios. I want one test that rates and labels with both carriers, runs the status action over orders from several providers, and pins the resulting status for each order. It should include the rules for unknown guides.

CarrierTests already has tests that drive the carrier models, and some of them loop over orders, as the end of the preceding test shows. What is missing is a test for the FedEx path as other forms use it: the rate call as ShippmentReturnList makes it, and the return label as SaleOrderDetailForm creates it. Estafeta's rate and label are missing too, and so is the sales-log action that reads their guides back. The status routine in BitacoraVentas probably branches on shipment_provider. If I exercise it through the form, all of those branches are covered at once.

First I call ModelFedex._getFedexRate with a JSON payload shaped like the one the forms send. I check that error is "0" and that amount is positive. Then I call _createFedexLabel with shipper and recipient fields. The recipient state field is spelled "shippinig_statecode", so I have to use that exact key. The JSON field names are the model's contract, and "fixing" the spelling here would send a key it never reads. The label's tracking_number becomes the FedEx guide.

Next I insert five headers for customer 27, each naming its provider: "FEDEX", "Estafeta", "ESTAFETA SR", a second "Estafeta", and "PAQUETEXPRESS". Each starts in status 'EN TRANSITO' and gets one detail line for product 1002. _getEstafetaRate should return three services, and I assert their DescripcionServicio values in order. _createEstafetaLabel needs DataSets for the header, the warehouse (28) and the product. A small Rows helper runs a parameterised query through ModelMain._GetDataSet, which keeps that readable. I assert that the decoded labelPDF starts with "%PDF", and I take the guide from labelResult's resultDescription.

Each order then gets its guide. The FedEx guide goes to the FEDEX order. The real Estafeta guide goes to both the Estafeta order and the ESTAFETA SR order, so tracking and radar read the same guide. A made-up Estafeta number goes to the second Estafeta order. The PAQUETEXPRESS order gets "7000000001". I open BitacoraVentas inside the Dialogs helper, which answers "Yes" and "OK" to the message boxes. I select the first customer and search by the five comma-joined ids, then check every row. I select the first action and run it, and expect the success message "El proceso termino con exito".

The final assertion joins the statuses with GROUP_CONCAT, ordered by sale_order_id. The expected result is the FedEx proxy text, DOCUMENTADO from Estafeta tracking, CREATED from the SrEnvios radar, NA for the unknown Estafeta guide, and EN TRANSITO unchanged for the radar-read guide that is unknown. That last one depends on how the form routes PAQUETEXPRESS. I still need to check that it goes through ModelSrEnvios' radar and leaves the status as it was when the guide is missing, rather than writing NA.

Edge cases come down to the two "unknown" rules. An Estafeta miss must write NA, but a radar miss must not overwrite the status, and the test pins that asymmetry. The fakes behind the carriers also need to answer with these exact values for these guides. I still have to confirm that the stubs serve the three Estafeta services, a PDF label, and the DOCUMENTADO and CREATED statuses. If they don't, they need extending alongside this test. Closing the form after the Dialogs block keeps leftover windows from leaking into other tests.